The right arrow in the bouncing arrow pair is placed at the left arrow's height rather than its own. If the two arrows start at different vertical positions, the right one jumps to the left one's y. Each arrow should bounce horizontally and keep its own vertical position.

Each frame, while active, the update sets leftArrow's anchoredPosition x to a PingPong of Time.time times pingPongSpeed over pingPongDistance. It sets rightArrow's x to the negative of that. Both assignments read y from leftArrow.rectTransform.anchoredPosition.y, and the comment even says so. For the left arrow this is right, because it keeps its own y. For the right arrow it is a copy-paste slip: whatever y the right arrow was laid out with is overwritten on the first active frame.

The fix is to read rightArrow's own anchoredPosition.y in the right arrow's assignment and to update the comment to say each arrow keeps its own y. startingPoint stays unused, as the comment notes. I am not changing the horizontal motion. A test should lay out the two arrows at different y values, run a few frames while active, and check three things: each arrow keeps its original y, the left x stays within 0 to pingPongDistance, and the right x is its negation.